The tile scripts for the customer counter, and for the harvest fields alongside it, are cluttered with redundant `base.` qualifiers on inherited Unity members like `transform`, `gameObject` and `GetComponent`. The harvest field script also wraps chained assignments in needless parentheses. None of this changes behaviour, but it makes the scripts noisier and harder to read than the rest of the project. It also invites confusion about whether a base-class override is meant. I'd like these scripts to read as idiomatic Unity C#, with runtime behaviour left exactly as it is today.

In CustomerTileScript, several places reach Unity's inherited members through `base.`. One is flipping `base.transform.localScale` to the new `Direction` before calling `PlayReverse` on the TweenPosition. Another is setting the UISprite's `spriteName` via `base.GetComponent<UISprite>()`, both while stepping through `TileStateList` and when the customer reaches the counter. A third is passing `base.gameObject` to `GetRespectiveObject` on the popup. Other calls in the same class already use bare `GetComponent<TweenPosition>()`, so the style is inconsistent within a single method.

The qualifier is redundant as long as CustomerTileScript and BaseTileScript don't declare their own `transform`, `gameObject` or `GetComponent` that would hide the MonoBehaviour ones. I still need to check BaseTileScript for such members. If CustomerTileScript declared a `new` member of the same name, `base.` and the unqualified name would resolve differently, and dropping the qualifier would quietly change which member is used. Assuming nothing like that exists, the unqualified names bind to the same Component members and the compiled behaviour is the same.

I'm treating this as a readability pass across the tile scripts, not a one-off. HarvestFieldScript has the same `base.transform` and `base.gameObject` pattern in its setup, purchase-popup and state-switch code. It also has forms like `TileStateIndex = (stateIdx = 0)`. Assignment is right-associative, so removing the parentheses keeps both variables getting the same value. I'll strip those in the same sweep so the two scripts stay consistent. I won't touch anything semantic: the `Direction == 1f` comparisons, the coin arithmetic, the `StateIncrementDelay` stepping by 0.15f and its int cast all stay as they are.

There's no new behaviour to test. What I want pinned down is that nothing shifts: the project still compiles, and a customer tile still flips its scale to -1 and reverses its tween when leaving. Its sprite should still advance through `TileStateList` only while `CustomerOnCounter` is false, and the popup should still receive the tile's own GameObject. For harvest fields, each state should still set `TileStateIndex` and `stateIdx` to the same index and apply the same scale. A quick play-through of the customer and harvest flows is probably enough to confirm this.